Callers of TextToHTMLSource cannot tell how many HTML elements a run produced. Once processing ends there is no way to check whether the text turned into anything, or how much, without writing their own processor to count callbacks. We want the source to report the number of elements it handed to the processor in the current or most recent run. The count should be readable while a run is still going.

Right now the processing method sets _bProcessing, calls OnBegin unless _processInline is set, and hands the lazy sequence from _ProcessSource(textReader) straight to HTMLParser.DisperseElements. It calls OnEnd under the same condition. Nothing records how many elements passed through. I could count inside _ProcessSource, but it probably yields from several places, and counting there would mean touching each one. Wrapping the sequence in a small iterator that increments a field per yielded element keeps the count in one spot. It also counts exactly what DisperseElements pulls, which is the number actually handed out.

The counter is reset to zero at the start of each run, inside the try, right after _bProcessing is set. It is not reset afterwards, so the value stays valid after the run ends, and an exception leaves a partial count. Because the wrapper is lazy, the count grows as DisperseElements consumes elements. If funcRunning stops the dispersal early, the count reflects only the elements pulled up to that point. Inline mode resets per call as well. A test should check the count for a known input and that it resets between runs. It should also check the value after an early stop via funcRunning, which probably matches the elements delivered before the stop.